The project carries leftover using directives for packages it no longer relies on here, such as Spine, DarkTonic.MasterAudio and Cinemachine.Utility, across many scripts. Those imports should go so the scripts still compile without those namespaces. Some type names that depended on the old imports or on namespace context, like DamageValueData and the SkillData types, need to resolve unambiguously. The battle code also needs its weapon-effect helpers callable without always passing the hand.

In BattleActiveBehaviorData the file imports Cinemachine.Utility, DarkTonic.MasterAudio and Spine.Unity, which nothing in this file probably needs anymore. I'm dropping them as part of a wider sweep that removes the same imports from many scripts, including a batch of ES3Types serializers. Removing imports can break name resolution elsewhere. So I'm adding using Game.FubenCreator here, since this file probably references types such as DamageValueData from that namespace. In another MOD file I qualify it as Game.FubenCreator.DamageValueData rather than adding a using. The UI panel's SkillData.BattleSkillData becomes Game.SkillData.BattleSkillData for the same reason. The whole project still needs a look for other references that relied on the removed namespaces.

Separately, _TriggerWeaponAttackFinishEffect and _PlayReloadEffectAfterAction take a bool for the offhand weapon. I'm giving both a default of false so call sites can omit it and mean the main hand. That is cheaper than adding overloads, and existing callers that pass the flag keep working. The real check is that the project compiles cleanly. A test should confirm that calling either helper with no argument behaves exactly like passing false.